The menu button handlers copy the cast actioner's function index, or the looked-up Publish button, into a local variable that is used only once, on the very next line. Across the menu classes this is needless clutter and the local names differ from menu to menu. The code should read the value directly where it is used, and menu behaviour must stay exactly the same.

In MenuPublishLevel and MenuPublishLevelPre, callFunction casts the actioner to GenericButtonActioner, stores functionIndex in actionIndex, and then switches on that local straight away. During setup, MenuPublishLevel also stores the Publish button's UnitySolnoroButton in a local whose only use is the Init call with a GenericButtonActioner for PUBLISH_BUTTON. The local is different for the Back button: it is the backButton field, which is kept, so that line stays as it is. I fold each single-use local into its one use. The cast, the lookup chain through Canvas, and the case labels all stay the same, so evaluation order and behaviour do not change.

The same pattern runs through the other menu handlers, under names like index, functionIndex and functionNumber. I apply the same inline to each of them, including the if-conditions in MenuOptions and MenuStationTransition and the levelName checks in MenuPearls. A shared helper for the cast would work too, but it is more than this cleanup needs. The main thing to watch is not to drop a local that is read twice or is a field. Nothing is added to test. The existing button routing, for example that Publish still triggers the PUBLISH_BUTTON case and Back still returns to the parent menu, should pass unchanged.